On the S corporation DR 0106CR credit screen, the home and aircraft certificate numbers do not reliably survive a save and reopen when they contain an apostrophe or a comma, such as "AMC-22, O'HARE". The amount boxes on the screen must also store typed amounts like "2,500" as real amounts. Users need certificate numbers back exactly as they typed them, because the numbers go onto the return.

Today the save routine builds its update statement by putting each value inside single quotes. It appends txtCo106CrHomeCertNum.Text and txtCo106CrAirCertNum.Text raw, so an apostrophe ends the literal early. A comma may also be misread by the XML query layer. The load routine copies the stored value back as plain trimmed text. So even a value that got stored with some encoding would come back unchanged, encoding and all. The existing comment already says certificate numbers are plain text and are not passed through amount formatting. That part stays true.

For both fields I will encode the value with BraneNo.AddOrRemoveSplChar(..., "TOXML") when saving and decode it with "TOORIGINAL" when loading. I will extend the load comment to say that quotes and commas in these two fields come back as typed. I prefer this helper over doubling quotes by hand because it has a matching reverse step, so save and load stay symmetric. It is probably the pattern used elsewhere too, which I still need to check. The amount boxes are a separate concern. The plainly laid-out screen probably leaves the masked edits in gbx106CR without a numeric mask. So in the designer part I will set every UltraMaskedEdit in that group box to "{double:11.2}", so that "2,500" is stored as an amount.

The test should type amounts with thousands separators and certificate numbers that both contain a comma, with one also containing an apostrophe, then press cmdSave. It should check that co_106cr_home_crdt formats to 2500. It should then rebuild the control and check that both certificate numbers read back exactly as typed and that the aircraft credit formats to 1250.